When a player logs out, the play time saved for the account should count that session exactly once. The current test only checks that some time was stored, so a session counted twice on logout would still pass. The test should catch that.

The test logs in account 10003, waits 1100 ms and disposes the client state. It then asserts only that gs_TotalGameTime is at least 1. That is a floor with no ceiling. If the logout path adds the session twice, probably once per path that ends the session, the stored value would be about 2 and the test would still pass. I want an upper bound tied to how long the session really lasted.

I'll start a Stopwatch before Login and assert the stored value lies between 1 and the elapsed whole seconds. Because the wait is over one second, a second count adds at least another second, so the stored value would be at least 2. Truncating the elapsed time keeps the bound tight at 1 on a normal run. On a slow run the bound loosens, and a double count could slip through, but the test never fails wrongly. The gs_OTWeek check after the live-server session stays as it is. I still need to check where the logout path actually adds the time.